Several controls on the transceiver FPGA control panel write the wrong bits. The transceiver-group and primary-PLL power-down bits land one position too high. Every power-down write sends a zero loopback high byte. Changing the channel drops the selected mode. The tap 1 and equalization spinners allow values that do not fit their register fields. Typing non-hex text into a reset, loopback or lock box crashes the panel instead of reporting the error. A MIF parse that throws still reports success. The panel should write exactly what the user selected, keep everything else intact, and report bad input.

The three power-down setters all follow the same pattern. Each builds a small value and folds it into the low byte of `_statLoopBkPwrDwnReg`. Each then calls `Write(value)`, so the hardware receives only that small value and the loopback high byte in the cache never reaches the device. On top of that, `GXBpowerDown` shifts by 5 and `PLLpowerDown` shifts by 3. With two-bit fields at 5:4, 3:2 and 1:0, those shifts put 0x3 into bits 6:5 and 4:3, straddling field boundaries. The fix is to shift by 4 and 2 and to write the cached register in all three setters, `AltPLLpowerDown` included. Writing the cache, rather than reading the register back and merging, matches how these setters already treat `_statLoopBkPwrDwnReg` as the source of truth, and it keeps the loopback byte the user set.

`SelectChannel` masks both the cache and the freshly read register with 0x000C before OR-ing in the channel. The mode field is bits 4:2, so that mask silently clears bit 4. Any mode whose code has bit 4 set changes as soon as the channel number moves. Widening the mask to 0x001C in both places keeps the whole mode field and still clears the RD/WR request bits and the old channel. The doc example changes accordingly: chan 5 over 0x0014 now gives 0x0514.

The spinner limits are the next problem. Tap 1 goes into bits 9:5 without the +16 offset that the other taps use, yet its designer minimum is -15. A negative short shifted into that field would probably spill into neighbouring bits. The minimum should be 0, so the control runs 0..15. The maximum is already outside these hunks and still needs a look. `RxEqualitation` has a maximum of 16, which does not fit a four-bit field. It should stop at 15. I am fixing the limits in the designer rather than clamping in the update methods, because the control itself should never show a value the register cannot hold.

Several handlers call `Convert.ToUInt32` or `Convert.ToUInt16` on free text with no catch: `btnRxDigRst_Click`, `btnRxAnalogRst_Click`, `btnTxDigitalRst_Click`, the loopback-enable text handler, and the two lock buttons that call `RxLockToDataUpdate` and `RxLockToRefClkUpdate`. A stray "G" throws out of a WinForms event. I am wrapping each handler body in a try/catch that calls `SystemError`, the same reporter the rest of the panel uses. When the parse fails, nothing is written. The compare-value buttons elsewhere get the same treatment. The doc comments that warn "no catch is in place" need updating to say the error is reported.

`ParseMIF` catches exceptions but leaves `retValue` as it was, so a throwing parse returns true, as its own comment admits. Setting `retValue = false` in the catch makes the caller see the failure. The comment should say it now returns false.

Tests should drive the panel as a user would. The first test sets a mode whose code uses bit 4, changes `XcvrChSel`, and checks that both the channel and the mode survive in the control register. The second test pushes tap 1 down and equalization up past their limits, writes everything, and checks that the neighbouring tap fields are undisturbed. Another test puts non-hex text into one of these boxes and asserts that an error box appears instead of an unhandled exception. For the power-down setters, I want a check that the loopback high byte is still present in the register after a power-down set.